The friends screen in the online menu is hard to read and maintain because several local names say something other than what they hold. The content rectangle is called `mundo` even though the same method also builds a world-ranking list (`mundo2`). The count of selectable rows is `mios`. The search field's release flag is `bASoltar`. A hover flag carries a stray `2`, and the profile card's rectangle is called `fin`. I want these names to describe their contents so the next edit to this screen is not misread. Layout, input and drawing must behave exactly as they do now.

The method that draws the friends list starts by copying `Contenido` into a local called `mundo`, and every later position is measured from it. These include the search label, the Clear button, the pending request rows, the empty-list notice, the scroll area and the action icons. Further down, the same method filters `_mundoReal` into `mundo2`, which holds the world players who are neither the local account nor a friend. Two names that share a root but mean a rectangle and a player list invite mistakes. Anyone reading `mundo.X` near the ranking code could easily take it for something about the world list.

The other names have the same problem. `mios` suggests "my rows", but it is set to `pend.Count + nf`. That is every pending request plus every non-title row, and it is the range handed to `Navegar` as `1 + mios`. The comment above it already describes it as the selectable rows. `bASoltar` is the out flag from `CampoEditable` that tells the code the search field was released, and its name gives no hint of that. In the pending-requests loop the hover flag is `mano2`, though no other `mano` exists in that scope. In the profile-card method, `fin` holds `Tarjeta`, while in the list method `fin` is a float for the bottom edge of the scroll area.

I'm choosing plain descriptive renames and not restructuring the code. The code itself might suggest pulling the row drawing into helpers or reading `Contenido` each time. But the local copy exists on purpose: the opening comment says values like `quitando`, `iconosOn` and `foco` are read before anything in the frame changes them. Keeping a snapshot of the rectangle fits that pattern. So `mundo` becomes `contenido`, `mundo2` becomes `delMundo`, `mios` becomes `seleccionables`, and `bASoltar` becomes `soltoBus` to pair with `tocaBus`. `mano2` becomes `mano`, and the card's `fin` becomes `tarjeta`. The comment that mentions `1 + mios` has to change with the name so it does not point at something that no longer exists.

Scope is the part to check carefully. `contenido` and `tarjeta` differ from the properties `Contenido` and `Tarjeta` only in case, which C# allows. I still need to make sure no other local in those methods already uses those spellings. Renaming `mano2` to `mano` is only valid if no enclosing scope declares `mano`. The list loop further down declares its own `mano`, but inside a separate for loop, so they are sibling scopes and should compile. The Clear button uses `manoL`, which doesn't collide. The card's `fin` lives in a different method from the float `fin`, so renaming it removes a confusing overlap without changing either value.

Nothing else in the logic moves. `seleccionables` keeps its initial zero and its later assignment. The tuple rows built from `delMundo` keep their 1-based `pos`. Every coordinate offset stays as it is: the 76 and 408 around the search field, and the 12, 18, 56 and 380 used on the rows.

Since this is a rename only, the main check is that the project builds and the screen looks and responds the same. The search field should still take focus on click and react to Enter on release. Pending rows should still highlight on hover and show their accept and reject icons. The world list should still count and number entries that exclude the local account and current friends. The cursor range should still cover the search field plus all selectable rows. If there is any screenshot or layout check for this screen, it should come out identical.